In the single-hole scene, a ball travelling over the water still casts its shadow, although water is meant to be recognised by its "agua" physic material. The shadow should switch off over the water, as it does elsewhere.

The scene builder gives the water a BoxCollider and assigns a new PhysicMaterial named "agua" through the collider's material property. In Unity that property works with a per-collider instance. The code that decides whether the ball is over water probably compares the material's name or identity, so it no longer recognises the water. A new material made only for this collider has nothing to share, so assigning it through sharedMaterial keeps exactly the named "agua" object on the collider.

I could loosen the check instead, for example by matching a name prefix. That would hide the mismatch in every reader, though, and I would rather fix the collider where it is built. The check itself still needs a look to confirm what it reads. A test should play the single hole and shoot to the right over the water. Partway through the shot, the "Shadow" child of the ball tagged "Main Ball" should have its renderer disabled. Later the ball should return to where it last stopped.